Polygon (lasso) selection today can only be built from real mouse clicks recorded by the viewer. Scripts and tests that want to drive the same selection have no way to produce an equivalent click from a ray and the active camera. We need a ray plus the current camera to yield exactly what the viewer would have recorded for that click: window position, rounded mouse coordinates, camera matrices and view plane. We also need an easy way to get a set of clicks' window coordinates as flat point data for polygon tests.

PolygonSelectionClick already holds everything a recorded click carries: ScreenX/ScreenY, MouseX/MouseY, ClickRay, the view, render and screen matrices, and a ViewPlane. It also has geometry helpers such as GetScreenDistanceTo. I can only fill one in through the viewer's own capture path, so there is no programmatic route from a Ray and a camera. I'll add a static factory that asks the camera for its view direction, projects the ray origin to window coordinates with CameraObject_ProjectToWindow, and fills the fields the way the viewer does. MouseX/MouseY must round ties upward, Math.Floor(x + 0.5), to stay consistent with Transform, so points exactly on a half-pixel land where a real click would.

I use the camera's render matrix for both RenderMatrix and ViewMatrix rather than deriving a separate view matrix. That matches what a mouse click records here, and it keeps ViewMatrix consistent with how Transform later replaces it. I normalize the view direction before building the CPlane so the plane's distance term, viewDir·origin, is a true signed distance through the ray origin. A null camera or an invalid ray returns null instead of throwing, so callers can bail out cleanly.

The second helper flattens a list of clicks into x0, y0, x1, y1… from ScreenX/ScreenY, the unrounded values. An empty list gives an empty array. Callers in other files still need to be wired to use these, and that needs a look. A test should pin down three things: a ray through a known pixel yields matching ScreenX/ScreenY and half-up MouseX/MouseY, the view plane contains the ray origin, and a null camera or an invalid ray gives null.